When "Refundir transferencias" is ticked in the bulk remittance screen, a worker with two payslips in the month should be paid once, for the sum of both, from the centre's payroll account. This happens, for example, after a change of conditions part-way through April. Today the merged entries lose the paying account they were given, so the worker ends up with no debtor account. That worker's transfer is then left out of the file and the saved remittance, or is misplaced. Merged transfers must keep their paying account so that payroll reaches the workers.

RefundirTransferenciasByIBAN groups the rows by IBAN and NIF. For each group it builds one new TrabajadorListadoDto. The identity and bank fields come from the first entry, and ImporteNominas, ImportePagasExtra, ImporteFiniquitosLiquidacion and the other amounts are summed across the group. Its comment says plainly that reference and account fields are not set, so the merged entry carries none. By that point GetTrabajadoresByCuentaEmpresa has already given each row a CuentaPagoRemesaDto and a CuentaPagoCentro, usually the centre's account when the worker has none of his own. The merge then throws that away.

Downstream, the file step groups the rows by CuentaPagoRemesaDto to get one file per debtor account. Saving groups them the same way to get one remittance per account, and those callers skip rows whose account is null. A merged entry with no account probably lands in a null-keyed group or drops out of the remittance altogether. This is the cause. The amounts are summed correctly, but the summed transfer no longer knows which account pays it.

The code offers two fixes. One is to run GetTrabajadoresByCuentaEmpresa again on the merged list. The other is to have the view model reassign accounts after merging. Both add a second pass, and both depend on every caller remembering to make it. The simpler fix is to carry CuentaPagoRemesaDto and CuentaPagoCentro across from the first entry, in the same way IBAN, NumeroTarjeta and Token already are. Each group is a single worker paid to a single IBAN, so its rows should share the same paying account. The reference fields still stay unset, and I will update the comment to say that identity, bank data and the paying accounts come from the first entry.

One edge case needs a look. A worker whose payslips for the month were charged to different centres with different accounts would have them merged under the first entry's account. That is probably rare, but it is a limit of taking the first entry. Workers with a single payslip also pass through the merged constructor, and they now keep their account as well. That matters just as much, because they would otherwise lose it too.

The test should follow the screen end to end. Set up two workers paid 100 % by transfer to their own IBANs, saved through SaveFicha with track changes enabled as the payment tab does it. A earns 2,400.00 and has a change of conditions from 21 April. B earns 2,000.00. Neither has a paying account of its own, so the centre's account is used. Once April is calculated, the rows should read 1,208.00 and 604.00 for A and 1,510.00 for B. After merging, A should show a single 1,812.00 and B 1,510.00, both from the centre's account.

The test then builds the SEPA XML from the single account group. It checks that DbtrAcct is the centre's IBAN, that CtrlSum is 3,322.00, and that there are exactly two CdtTrfTxInf entries with those amounts. Finally it saves through SaveRemesa with the non-null account group. The stored Remesa should carry the centre's IBAN, list A once at 1,812.00 and list B at 1,510.00. That covers the file step and the save step, which are the two places the missing account would surface.